A few UI scripts fill their bars and scale floating numbers using more casts and temporary assignments than the code needs. They should read more simply while behaving exactly as before: the same fill amounts, the same progress text and the same pop tween.

In HUD, the health fill is computed as (float)currentHP / (float)maxHP. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast does nothing. The damage-number pop passes (Vector3)new Vector2(0, 0) to DOScale. Vector2 converts implicitly to Vector3 with z = 0, and a Vector2 does not convert to float, so the other DOScale overload cannot be picked and the cast can go. The same redundant divisor cast is in UI's progress bar and in HomePage's bar updates. HomePage also assigns a new List just before it is overwritten by Saver.GetHouse(), and VFXManager declares vfx as null before assigning it on the next line.

I must keep the cast on the numerator. Dropping both casts would turn these into integer divisions that yield 0 for any partial fill. A zero divisor behaves the same as before. A test should check that 30 of 120 HP still gives 0.25 and that 3 of 12 items still gives 0.25 with the text "3/12".